When a robot run finishes, the executed project is not saved, so its post-run reports are lost unless someone remembers to save by hand. A finished run should save the project together with its post-run reports automatically. Continuous two-project runs should keep working as they do today.

The RobotExecutionControllerViewModel listens to the run's status notifications. Today it only handles the continuous-run flow. A pause request moves ControllerState to PausingContinuousProjectRun. When a project finishes during a continuous run, the next project is either loaded and started, or the controller waits for the start command. Nothing reacts to a plain RunFinished, so the project and its reports stay unsaved.

I'll add a RunFinished case to the same switch. It will execute SaveProjectApplicationCommand with the parameter "robotFinished". I'm reusing the existing save command rather than calling the application controller's save logic directly, so the user-facing save path stays the single route. I still need to check that SaveProjectApplicationCommand understands "robotFinished", probably to save with post-run reports and without a file dialog, and that it doesn't prompt while the robot state is settling. The file needs a using for the ApplicationCommands namespace, and the class summary should be updated. A test should send RunFinished and check that the save happens once. It should also check that the continuous-run notifications still behave as before.